Turning background music off and then back on in the lobby's sound settings does not resume the music right away; it only comes back once the player enters something else. Music should start playing again immediately when the BGM toggle is switched back on, so the toggle doesn't look broken.

The existing lobby test turns sound effects and music back on with "click SE" and "click BGM", checks that an OK sound effect plays, then only after Play.Enter(1) and a short wait checks for "sound: play BGM/". That ordering matches how the code behaves now. Re-enabling BGM probably just flips a setting, and playback only restarts when the next screen asks SoundMgr for a track. A separate test, BgmTurnedBackOnPlaysAgainInTheLobby, already expects the lobby to play BGM again right after the second "click BGM". Both tests describe the same wanted behaviour, so I fold that check into the first test and delete the duplicate.

The fix belongs where the toggle is handled. When BGM goes from off to on, the current or last requested track has to be replayed. Waiting for a later scene request is what causes the gap. Turning BGM off must still play nothing, and the SE toggle should keep working as before. I also need to check that entering a room afterwards does not start the same track a second time. The test should pin down that "sound: play BGM/" appears straight after "click BGM", before any Enter or wait, and that the OK sound effect still logs "sound: se SE/Ok".